The database backup routine's error handler names its caught exception `e1`, which is unclear and doesn't match the usual naming for exception variables. Rename it to something conventional so the code reads consistently and is easier to maintain. User-visible behaviour should not change.

The backup routine wraps its work in a try block. On success it shows "Резервная копия создана успешно" when `msg` is set and writes a "backup database" entry through `writelog`. On failure it catches `Exception` into a variable called `e1` and shows `e1.Message` in a `MessageBoxExt` error dialog titled "Ошибка". The name `e1` is unclear. Nearby code probably uses `e` for event-handler arguments, which may be why the suffix was added. I want the conventional `ex` instead, so the handler reads plainly and can't be confused with an event argument.

This is only a rename. The catch type, the message text, the dialog buttons and icon, and the finally block stay as they are. The only reference to the variable is the `Message` access inside the catch block, so that is the one other spot to update. I still need to check that no `ex` is already in scope in that method, or the new name will clash. No new test is needed. The existing behaviour, a failed backup showing the exception message in an error box, should still hold.